The folder-picker step of the drive-mapping wizard misbehaves in several ways. If a tree node is collapsed and expanded again, type-to-find jumps to the wrong entries or past the end of the list. Typing a prefix longer than some folder name throws an exception. Each scroll animation makes the view stutter or throw cross-thread errors, and this gets worse over time. A short generated default drive name like "folder(2)" crashes the wizard. All of these should just work, because the wizard is what users go through to set up a mapped drive.

The wizard keeps a flat list, _virList, that mirrors the visible tree for keyboard search and scroll animation. When a node expands, the handler clears viewVM.Children and refills it, but the entries added to _virList on the previous expansion stay. The flat list then grows stale and its indexes stop matching the tree, so AnimateScroll scrolls to the wrong offset. Before clearing, I'll drop from _virList every entry that has viewVM as an ancestor anywhere up the chain, not only direct children. Nested levels from earlier expansions would otherwise survive. Walking x.Parent up to null handles this. The node itself stays in the list.

The text search calls Name.Substring(0, e.Text.Length). That throws when a name is shorter than the typed text. Clamping the length with Math.Min means a short name just compares unequal. The default drive-name code has the same problem: it calls Substring(0, MaxLength) on "folder(count)" without checking that the string is that long. So I'll build the string first and then cut it to the smaller of its length and MaxLength.

The animation timer is a System.Timers.Timer, which fires on a thread-pool thread. Yet On_AnimateTimeUp touches the ScrollViewer and selection. Every AnimateScroll call with a non-negative target index also attaches a new lambda and never detaches it, so the handlers pile up. I'll keep the current handler in a field, unsubscribe it before attaching the new one, and marshal the body through Dispatcher.Invoke. Switching to a DispatcherTimer would also work, but it changes more of the timing code than this fix needs. Unsubscribing a null handler the first time is harmless.

Tests should check several cases. After expanding, collapsing and re-expanding a nested node, _virList should match the tree order with no duplicates. A typed prefix longer than a folder name should not throw. A short default name should come through unchanged. Repeated scrolls should leave exactly one Elapsed subscriber.